The actor class keeps its state in stored fields such as Rate, Scale, Weight, Duration, Label and several flags, but offers no typed getter methods for them. Callers have to go through dynamic field access instead. The actor should expose one plain getter per stored property, in line with the other record and actor classes, so that code can read state directly.

Today this class offers only the reflective path: __hx_getFields lists the field names and __hx_setField writes them. There is nothing typed to read the values back. I could route reads through the dynamic field lookup, but that boxes doubles and bools and resolves names through StringTable on every call, which is a poor fit for frequent reads. Instead I'll add a public virtual getter for each field, returning the field directly. I make them virtual so subclasses can override them, and I keep the return types exactly as the fields are typed: double, bool and string.

The tricky part is the pairing. The method names (GetSpeed, LoadItems, ReadCount and so on) don't line up with the field names, so I match each getter to its field by type and order against __hx_setField and record that rule in a comment. Similar getters go into the sibling actor and record classes at the same time. A test should set each field through __hx_setField and check that exactly one getter returns it unchanged, especially the bool and string fields, where a swap would be easy to make.